The drum system message handler imports the whole ALDAREX namespace with a using directive so it can reach GameDataMgr, NotifyMgr, UIMgr and FaceCenter by their short names. Several other gameplay files do the same. That namespace-wide import makes it unclear where a short name comes from, and it risks name clashes with identically named types from CEvent, ZMG or the global namespace. The file should depend on ALDAREX only where it actually uses it, every such use should be obvious at the call site, and the drum handlers must behave exactly as they do today.

Right now the file opens with using directives for ALDAREX, CEvent and ZMG. The drum handlers reach several ALDAREX members by short name. ResDrumInfo feeds the response into GameDataMgr.drumSystemData.AnalysisDrumInfo and raises NT_RedWarDrumSystem through NotifyMgr. It then checks UIMgr.isOpenFace(PanelID.DrumBuyFace) and either sends EV_SECOND_CONFIRM_DRUM or swaps the buy face for the system face through FaceCenter. ResDrumStarLevel and PushDrumInfo also parse into drumSystemData, and PushDrumInfo opens the success face. The two hero drum handlers look up a HeroUnit through GameDataMgr.heroData, using the heroID from the original request, and write drumLevel and drumStar.

The problem is the blanket import. With the namespace pulled in, a bare GameDataMgr or FaceCenter gives no hint where it lives. A same-named type in the global namespace or in another imported namespace would make a short name ambiguous, or would quietly resolve to the wrong type. I want the dependency on ALDAREX to show at every call site and nowhere else.

One option is to keep the using directive and add aliases for the few types that clash. That still leaves the rest of the namespace in scope, and the aliases themselves become something to maintain. Another option is to move these managers out of ALDAREX, but that reaches far beyond this file. I prefer to drop the using and write ALDAREX.GameDataMgr, ALDAREX.NotifyMgr, ALDAREX.UIMgr and ALDAREX.FaceCenter in full. The lines get longer, but there is no ambiguity and no effect on other files. The same treatment fits the drum mediator, the loyalty soul handler and MingGeData, which use the same managers, so this file should follow the same pattern.

The risky part is the short names I leave alone. HeroUnit, NotifyType, PanelID, ServerMessage, the Response, Request and Push message types, ZEventCenter and ZEvent all stay unqualified. Each must resolve without the ALDAREX import. If any of them is declared inside ALDAREX, the build breaks. That is loud, not silent, but I still need to check each one before I call this done. I also have to catch every ALDAREX member in the file, including the ones nested inside conditions. The red-dot expression reads drumSystemData three times, through IsActiveDrum, IsAllowBox and IsAllowLevelStarJunTuan, and every one of those reads has to be qualified.

Behaviour must not move at all. The red dot still shows when the drum is inactive, or when a box or a level/star upgrade is available. With the buy face open, an inactive drum still asks for a second confirmation, and an active drum still closes the buy face, opens the system face and sends EV_DRUM_JUMTUAN_UPDATEVIEW. The hero handlers keep their null check on the HeroUnit lookup, so an unknown heroID still does nothing.

The first check is a clean compile with the import gone. Beyond that, a test should run ResDrumInfo with an inactive drum and the buy face open, and confirm that EV_SECOND_CONFIRM_DRUM fires. It should run it again with an active drum and confirm that the buy face closes, the system face opens and the update event fires. It should confirm that NT_RedWarDrumSystem gets the same boolean as before for each combination of the three data flags. Finally, the hero drum responses should still update drumLevel and drumStar on the hero named in the request.